When new measurement data is assigned while the renderer is rebuilding its triangles from the previous data, the update can be lost. The view keeps showing stale triangles until the data changes again. Every data change should eventually be rendered, even one that arrives mid-rebuild.

Right now the rebuild block in Update reads RawData twice: once for the null check and once to normalize its Triangles. After the rebuild it unconditionally sets dataChanged to false. If another thread assigns RawData during the rebuild, two things can go wrong. The setter probably raises dataChanged, and that flag is then wiped at the end of the block. Also, the null check and the normalization may see different objects, so a non-null check followed by a null RawData would throw. The remedy is to take a local snapshot of RawData at the start and use it throughout. Then I clear dataChanged only when RawData still refers to the same object as the snapshot.

I prefer a reference comparison over locking, because the setter side would otherwise need coordinating too. With the comparison, a concurrent assignment simply leaves the flag set, and the next Update rebuilds. The existing behaviour of keeping the flag set when the rebuild throws stays the same. A test should assign new data during a rebuild and check that the next Update renders it.